When the server sends the hero's master skill list (the C2 F3 53 packet), the client ignores it. Master skills never appear in the character's skill state, so they cannot be shown or used. The client should read that list and record each entry as the skill of the hero's master class, with its level. Entries that have no skill for the class should be skipped.

Right now the packet dispatch handles F3 10 (inventory) and F3 11 (skills), but nothing handles F3 53, so the master skill packet falls through. Its layout is a count at byte 5, followed by pairs of index and level starting at byte 6. The index is not a skill number. It only means something together with the character's class, so I translate it through the existing MasterSkillIndexMap using `_state.Class`. Each entry that maps I store with `AddOrUpdateSkill`, the same path the normal skill list probably uses, so a master skill replaces an older level instead of duplicating it. I stay within that path rather than building a separate master skill store.

For edge cases, the loop must stop at the declared count and also whenever a full pair no longer fits in the buffer. That way a short packet cannot read past its end. An index that has no mapping for the class is simply skipped. A test should set the class to DarkKnight and inject a two-entry packet. Index 41 at level 3 should become skill 326 with level 3, and index 2, which no master class has, must not add a skill 0.